When an invoice transaction carries a PayDate, it does not fully come through. One load path never fills the plain PayDate text. The other never reads PayDate into PayDateDT. Both posting paths should pick up the pay date so paid invoices record it consistently.

Both loaders read the header row of velvatixO into members. The first one, probably the DAO route since it reads Infoset!VELVATIXDate, sets PayDateDT from "PayDate" but leaves the PayDate string unset. Any later step that relies on that text therefore sees it empty. The second one, probably the SQL route since it reads InfoDS, reads DueDateDT and EntryDateDT but skips PayDate altogether. So PayDateDT keeps whatever it held before. I fill the PayDate string in the first route from the trimmed field, matching how Note and the other text fields are read.

In the second route I assign PayDateDT only when IsDate accepts the value. An unpaid invoice probably sends PayDate blank, and I want that case not to throw. It should just leave the date at its prior value. Whatever consumes PayDate and PayDateDT downstream still needs a look to confirm it expects these values. A test should post one transaction with a PayDate and one with a blank PayDate through each route. It should check that the dated one keeps its pay date and that the blank one posts without error.